When an installed font family has all four styles (regular, italic, bold and bold italic), its entry in the available-style string takes two characters instead of one. From then on the string no longer lines up with the font combo, so later fonts can report the wrong styles. Each family should take exactly one character.

The loop over the installed font families builds iStyle as a bitmask: 1 for regular, 2 for italic, 4 for bold, 8 for bold italic. When the mask is non-zero, it appends iStyle.ToString("0") to stAvailableStyle and adds the family name to comboFont. The code relies on position i in the string belonging to combo item i. Any mask of 10 or more prints as two decimal digits, and that shifts every later entry. The existing comment already admits this for the value 15. In fact 10 through 14 have the same problem, for example a family with only italic and bold italic, which gives 10.

Formatting the mask as one hex digit with "X" keeps the range 1 to 15 in a single character, from "1" to "F", without changing how the string is stored. I prefer this to switching to a list or a delimiter, which would touch more code. I still need to check the code that reads stAvailableStyle back. If it parses characters as decimal, it has to parse them as hex, and it must handle uppercase "A" to "F". I also need to update the comment. A test should use families with mask values 10 and 15 and then check that the string length equals comboFont.Items.Count and that each character decodes to the correct styles.